Updating an organization skips the portal login check. If an update turns portal access on while the organization has no login user name or password, the update goes through and leaves an organization with portal access but no usable credentials. Creating one the same way is already rejected with "The portal login data is not valid." Updates should be rejected in the same way.

`IsPortalDataNotValid` takes the whole `OrganizationEntity` and looks at its `AccessPortal`, `LoginUserName` and `Password`. In `CreateAsync` that is correct, because the entity is the new organization. In the update path, the check runs before any of `args` is applied, so it only sees the stored state. An update that sets `AccessPortal = true` on an organization created without portal data passes, because the stored `AccessPortal` is still false. The check also misses an update that keeps portal access on but swaps in empty credentials.

I could move the check until after the fields are assigned. But that would change the entity before rejecting the update, and the caller's entity would be left half-changed. Instead I will make the helper take the three plain values. Create passes the entity's fields. Update passes what the result would be: `args.AccessPortal ?? entity.AccessPortal`, and the same fallback for `LoginUserName` and `Password`. The `??` only falls back when the argument is null. An empty string passed explicitly is checked as-is, so it fails when portal access is on, which is what I want.

The test should update an organization created without portal data, passing only `AccessPortal = true`, and expect the 416 message. A later check should confirm that the stored `AccessPortal` is still false, so the failed update wrote nothing.